In AMenu, the static flag and property that bring the singleton into existence are named as if they toggled raycast debugging (mRayDebug / debugRaycast). They actually decide whether the instance is created. That is what setPlayerManager, setSaveManager, setEventPanelManager and setEventTransition depend on before they write to mInstance. Anyone reading or toggling the flag is misled about what it does. It should be named for its real purpose, with behaviour unchanged: turning it on during play still creates the instance, and the setters still work as before.

Right now AMenu has a static bool mRayDebug behind a static property debugRaycast. The setter stores the value, and if the value is true and Application.isPlaying, it calls CreateInstance. The doc comment already says the flag creates the singleton that the static setters depend on. Each of setPlayerManager, setSaveManager, setEventPanelManager and setEventTransition checks the flag, sets it to true if it is false, and then writes into mInstance. Nothing the flag does connects to raycasting, so the name is simply wrong for what the code does.

I'll rename the field to mUseInstance and the property to useInstance and leave the logic alone. I could restructure instead, for example by having the setters call CreateInstance directly, or by replacing the flag with a null check on mInstance. That would change when the flag flips and when CreateInstance runs, and other code may read or set the flag, so I'll keep this a pure rename. Both the field and the property are public, so every reference elsewhere in the project, including any inspector or editor scripts, probably needs updating and still needs a look. One quirk stays as it is: once the flag is true, the setters won't call CreateInstance again even if mInstance has since become null.

Alongside this I'm renaming vague temporaries in other files: _vector2Temp1/_vector2Temp2 become _hookOnPlane/_cameraOnPlane, and _x/_vector3 become _targetAngle/_eulerAngles. None of those renames change behaviour. A test should confirm that setting useInstance to true in play mode creates the instance, and that each setter then assigns its field on mInstance.